The user-text class in the LayoutModule namespace does not build against the current shared enums. It still uses old member names for save states, result states and the log file identifier, while the rest of the module uses the current ones. As a result, the module cannot be compiled or shipped. Bring this class in line with the current enums so it builds. Saving, loading a user text by its identifier, caching a missing identifier and SQL action logging should all follow the same rules as the neighbouring classes.

Today the class relies on `EnumSaveState.WasChanged`/`DependentWasChanged`, `RESULT_STATE.DataLoaded`/`ItemNotExists` and `LogFileIdentifier.IS`. The sibling classes I am updating in the same pass all converge on `EnumSaveState.UNCHANGED`/`UPDATED`, `RESULT_STATE.FINISHED`/`DBITEMNOTEXISTS`, and a current log identifier. So the old names are probably gone from the shared types, and that is why this file no longer compiles. A compatibility alias on the enums would paper over it. I would rather use the names the other classes already use, so the module reads one way. For logging I pick `LogFileIdentifier.DefaultLog`. The call keeps the literal priority 8 and the same query, message and parameters.

The save-state line needs more than a rename. Currently it keeps `_res` only when `WriteCollectionToSaveInfos` on `_AllUserLanguageTexts` reports `WasChanged`, and otherwise it forces `DependentWasChanged`. The other classes keep the base state when their collection reports `UNCHANGED` and switch to `UPDATED` otherwise. I follow that rule here. A collection with no changes then no longer downgrades the object's state. The comment above that line still describes the old condition, so it needs a look. The stray double semicolon after the return is harmless.

In the lookup by `UserTextIdent`, the control flow stays as it is. The cached value -1 throws the not-exists exception without a database call. `Int32.MinValue` triggers `ReadUserTextByIdent`. A `FINISHED` result maps `_sp.MappedTables` onto the data. Only `DBITEMNOTEXISTS` is cached as -1, so other failures are retried on the next call. Tests should cover these cases:
- A collection reporting `UNCHANGED` keeps the base state; anything else yields `UPDATED`.
- A missing identifier throws, and a second call throws without hitting the database.
- A non-existence failure other than `DBITEMNOTEXISTS` is not cached.